The scene setup code has two routes to the same prefab: a small `NewPrefab` helper in `SceneFiles` and the wiring's own prefab builder. The helper is being retired everywhere, so the tutorial scene should get its hand prefab the same way the other scenes now do.

Today the tutorial scene's `TutorialSceneHandManager.prefab` value comes from `NewPrefab("Tutorial/Hand", typeof(TutorialSceneHand))`. That helper calls `Wiring.Prefab(path, type)`, throws its result away, and then returns `Resources.Load(path)` cast to `GameObject`. The ring and editor setups now assign the result of `Wiring.Prefab` straight into their `Wiring.Values` fields. One of them even calls `AddComponent` on it, so it is probably already a `GameObject`. Once `NewPrefab` is deleted from the partial `SceneFiles` class, this tutorial call no longer compiles. Calling `Wiring.Prefab` directly keeps a single path instead of keeping a local wrapper alive just for one scene.

The one thing to confirm is that `Wiring.Prefab` returns the same object that `Resources.Load("Tutorial/Hand")` would have returned. Otherwise the hand manager could end up holding a different instance. A test should pin down two things. First, the tutorial hand manager's prefab field is a `GameObject` carrying a `TutorialSceneHand`. Second, it is the asset registered at "Tutorial/Hand".